The property-name, Try, and list readers for GroupRequest should build each result from the child element they find, using the prefix and namespace manager the wrapper has already resolved. Today they hand the shared object-reading helpers an allocator that is tied to the outer element the wrapper was called on. That does not fit a helper that passes the found child, prefix and manager to the allocator. The nested GroupRequest values, including every item of a list, should come from their own child elements, and a caller's non-default prefix or manager should reach the parse.

Each of the four wrappers resolves `defaultPrefix ?? "ns"` and `nsmgr ?? xmlElement.DefaultNamespaceManager()`. Each then calls one of `GetObjectFromElement`, `TryGetObjectFromElement`, `GetObjectArrayFromElement` or `TryGetObjectArrayFromElement`. The allocator it passes is `xmlElement.GetGroupRequestFromElement`, a method group whose extension receiver is the outer element. The parsing entry point is therefore anchored to the parent, not to whatever child the helper locates. At best that delegate is shaped around the parent. At worst, if it binds, it builds the object from the wrong node. This is worse in the list case, where every item would be built from the same parent.

The helper allocators are probably meant to take the element plus prefix and manager. The expression serializer is moving from a one-argument lambda to `(e, p, n) => e.GetExpressionFromElement(p, n)`, which supports that reading. I will pass the plain static method group `GetGroupRequestFromElement`. It already has the (element, prefix, manager) shape, so the helper supplies the child and the resolved values. I could write an explicit lambda as the expression serializer does, but that only adds a wrapper around a method whose signature already fits. Keeping the parent-bound form is not an option, because the receiver must be the child.

The same edit is needed in the UpdateGroupRequestMessage and UpdateGroupNotificationMessage serializers, which use the identical parent-bound pattern. I should also check any other generated serializer that still passes `xmlElement.Get…FromElement` as an allocator. Inside the allocator the null fallbacks are applied again, but the helper should already pass non-null resolved values. That redundancy is harmless.

A test should parse a parent holding a GroupRequest child under a given property name and assert that the result reflects the child's content, not the parent's. It should do the same with a non-default prefix and a custom namespace manager, to show both reach the parse. A list with two differing children should yield two distinct items. For the Try variants, I still need to look at what the helper does for an absent child, and the test should pin that behaviour rather than assume it.